A local variable in the default-game-colour loading code is named `red`, but it holds all four normalised channels (r, g, b, a) and is passed as the HD colour of each `DefoultGameColor`. The name misleads readers and should say what the array is. Behaviour must stay exactly the same.

While parsing each default game colour, the loader converts the four string components to doubles with the invariant culture. It packs them into an array called `red` and passes that to the `DefoultGameColor` constructor together with the byte channels R, G, B and A. Elsewhere, a preset colour is read back through `HDColor[0..3]` into HR, HG, HB and HA. So this array is the normalised HD colour, not a red channel. The name `red` probably comes from a careless copy and makes the code look wrong. I'll rename it `hdColor` to match the `HDColor` property it feeds.

This is a pure rename of one local, with its declaration and its single use in the constructor call. Nothing else changes: not the parsing, not the 0.00392 scaling, not the byte conversion. I am doing the same kind of clarifying renames in the motor, gear and category code. No new test is needed. The existing colour loading should produce identical `DefoultGameColor` entries in `ComboBox_DefoultColors`.